Clicking a sortable column in Torritix_ListView whose Header is plain text, for example Header="Name" in XAML, clears the sort instead of sorting by that column. Only columns whose Header is a GridViewColumnHeader sort today. Text-header columns should sort the same way. Only GridViewColumnHeader headers can show the sort direction, and text-header columns must not cause a failure when the sort moves away from them.

The sort method falls back to clearing the default view's sort whenever newSortByColumn is null or its Header is not a GridViewColumnHeader. So a column with a string header never sorts. The rest of the method also casts the Header straight to GridViewColumnHeader, both to clear the previous column's Tag (in the reset branch and when switching columns) and to set the new column's direction Tag. I will widen the guard to accept a string Header as well. I will make both clears of _currentSortByColumn pattern-checked, so a previously sorted text column is skipped rather than throwing on the cast. Mapping the string to a real header object does not apply, because there is nothing on screen to tag. I will keep the rest of the method unchanged by pointing newSortByColumnHeader at a spare GridViewColumnHeader when the Header is text. Its Tag is set and then simply ignored.

Other header types still clear the sort, as before. The example test should assert the widened condition. It should also assert that the hard cast of _currentSortByColumn.Header no longer appears in the source.